The tests for the reference-book picker (FormZvitSpr) don't exercise the real server. They answer IRefBook's GetSpr with a hand-built city table under a made-up book id, and they answer GetLibraryClassParam with an empty list. So they pass even when the real RefBook, the book configuration, or the database table would break the picker. I want these tests to go through the server's actual reference-book code over the PostgreSQL test database, using a book that really exists in the configuration. Then a picked row proves the whole path works end to end.

Right now Serve registers two IRefBook handlers. GetLibraryClassParam returns an empty List<string>. GetSpr records its arguments in asked and returns a DataTable named HBCITY, with CODE, NUM and NAME filled in by hand: Київ, Львів and Одеса under codes 1 to 3. BookId is 1012, which is probably not a real book. The test asks GetRecord for code 2 and checks that NAME is Львів and CODE is 2L. It also checks that the book id and the firm reached the server. None of this touches RefBook or the database, so the only thing under test is the picker's own logic.

I'll keep the ServedObjects seam and the asked recording. The handlers will delegate to a real ZvitPublishedObjects.Server.RefBook instead. GetLibraryClassParam passes a[0] through. GetSpr unpacks its arguments as book id, an ArrayList, firm, two bools, and an out name in a[5], which I write back so the caller sees it. I could construct the server in-process differently, but keeping the seam means the client-side call shape stays verified by asked.

The book becomes id 1, the banks' book in config/ZVITSPR.XML. That means real rows in HBBANK are needed. I'll seed three banks starting at Bank = 920000873. That value sits well above anything the sequence hands out, so it won't collide with generated rows. Before seeding I delete CODE between @bank and @bank + 2, which makes reruns and leftovers from a failed run harmless. I also clear System.Transactions.Transaction.Current so the seeding isn't enlisted in some ambient transaction that could roll back or lock. I'm keeping the same city names as NAME values so the expectation stays readable.

The test now asks for Bank + 1 and expects Львів. The column type coming back from PostgreSQL may not be Int64 in the DataTable (it could be int or decimal depending on how HBBANK.CODE is typed), so CODE is compared through Convert.ToInt64. The asserts on book id and firm stay, which pins that the picker forwards both to the server. Any other tests in this class that use codes 1 to 3 or the old id probably need the same switch, and that's still worth a look.